The template export in the emergency data form (frmNotfallDataGenerate) builds its output paths with hard-coded backslashes. On a platform whose directory separator is not "\", the template folders do not end up as nested folders inside the folder chosen in the folder tree. This breaks the emergency backup there. The templates should land in the folders of the template tree inside the chosen export folder, on any platform.

The code has two spots that join paths by hand. In the first, for root entries (ParentID = 0), it checks for an old folder and deletes it, building the name as Exportpfad & "\" & bezeichnung. In the second, it builds sPfad from the tree with "\" between the parts and replaces characters such as "?" and the double quote with "-". It then prepends Exportpfad without a separator, because sPfad already starts with "\". On a system whose separator is not "\", both results are single odd names rather than nested directories. Create_Folders then probably makes the wrong thing, and the old-folder check and delete look in the wrong place.

For the root-folder check and delete, I use IO.Path.Combine, which is the plain fix. For sPfad, the "\" is assembled further up and is also what makes simple concatenation work. Rewriting all of that is more than needed, so at the point of joining I replace each "\" in sPfad with IO.Path.DirectorySeparatorChar and keep the concatenation. On Windows this is a no-op. The trailing-separator check in clsReporting_Dokumenttyp has the same problem and needs the same treatment. The platform test should run the template export into a folder picked through the FolderSelect tree. It should expect message 260 and check that Kundendossier/Korrespondenz/Kundenbrief.docx exists under the chosen folder.